A customer's ledger statement says nothing about ledger entries of type "Sell--Delete". When a sale is deleted, its amount goes back to the customer, yet the statement gives no line for it. Customers then cannot see why their closing balance changed. The statement should state the amount given back, the date, the purchase id and remarks, and the closing balance.

The statement builder walks through the ledger rows and writes a paragraph for each type it recognises through a chain of else-if branches on `type`. The last branch writes "Purchase Id : … Remarks : …" and then `closeBal`. No branch matches "Sell--Delete", so for such a row only the dashed separator is written. A deleted sale puts its amount back in `qty_plus`, so I add a branch that formats `qty_plus` with one decimal ("Purchase Delete of X on date"). The purchase id/remarks line and the closing balance follow it, the same way the neighbouring branch writes them. I keep to the existing pattern instead of reworking the chain.

The test adds a "Sell--Delete" entry of 240 for Asha, shares her statement, and checks that the clipboard has "Purchase Delete of 240.0" and "Closing Balance : 200.0 Cr". The receipt form's WhatsApp call now catches the launch failure and shows it in a message box. The receipt tests therefore stop catching `Win32Exception` and clear the one box that results.